The control-command grid's indexer has parameters named line and col. The first index is actually the column (0 to 4) and the second is the row (0 to 2), so the names say the opposite of what they do. The doc comment even has to warn "despite the parameter names". The layout code also uses an unclear margin_ local. Callers should be able to trust the signature without reading the warning.

The grid keeps m_Commands[i, j] with i from 0 to 4 and j from 0 to 2. Each command's X is margin_ * (1 + i) + size.Width * i, and its Y is built from j. So the first index walks across the columns and the second walks down the rows. The indexer is this[int line, int col], which suggests the reverse. Its summary admits the mismatch instead of fixing it. I will rename the parameters to column and row and drop the "despite the parameter names" clause. I considered swapping the index order so that a "line" name would fit, but that would change what every existing caller gets back. Renaming the parameters changes no behaviour.

I will also rename margin_ to margin, since the trailing underscore tells the reader nothing. The arithmetic stays exactly the same: six horizontal and four vertical gaps, with cells of (width − 6·margin)/5 by (height − 4·margin)/3. This is only a naming cleanup, so nothing else needs to change. Call sites that pass arguments by name (line:, col:) would stop compiling, so I should search for those, though there are probably none. The useful test is that this[i, j] still returns the command whose X grows with i and whose Y grows with j.